The minigacha map event crashes with a null reference in two cases. One is when the world map has no avatar. The other is when the minigacha info is not loaded at the moment the event finishes. In both cases the event should end quietly instead of throwing. That way map transitions keep working on maps that lack these pieces.

Two places dereference objects that can legitimately be missing. In OnFinish, masterDataManager.Instance.worldminigachaInfo.SaveMinigachaJson() runs without checking whether worldminigachaInfo exists. Further down, m_avaterPosMapObj is read straight from m_world.GetWorldmapAvatar().GetCurrentLocation(). The old comment already admits that this happens before the null check in the cancel condition below. On a map with no avatar, GetWorldmapAvatar probably returns null, and the call throws before the event ever reaches its own cancel path.

I'll put the avatar in a local and set m_avaterPosMapObj to null when it's missing. That lets the existing cancel condition end the event, so I don't need a second early-return path. The comment should say that instead. For OnFinish I'll just skip the save when the info is null. A test should run the event on an avatar-less map and with worldminigachaInfo unset, and confirm that it cancels or finishes without an exception. I still need to check that the cancel condition really covers a null m_avaterPosMapObj.